In UserPreferenceMemento, setting the last open or last import directory also overwrites the last export directory, so the export location a user chose gets lost. Each of the three remembered directories should keep its own value, whatever order they are set in.

Right now the LastOpenDirectory and LastImportDirectory setters each write their value into _lastExportDirectory as well. The comments in those setters say this outright: whichever setter runs last decides LastExportDirectory. So after a user exports to one folder and then opens or imports from another, the export folder silently becomes that other folder. It also makes the loaded state depend on the order the properties are assigned. That order probably includes XML deserialization, since these are XmlAttribute properties, but I still need to check how the memento is loaded. The fix is to have each setter assign only its own field and to drop the comments that describe the coupling. I am not adding special cases, because the three values are meant to be independent.

The existing test OpenAndImportDirectoriesAlsoSetTheExportDirectory encodes the old coupling, so I am rewriting it. The new test sets the export directory first, then the open and import directories. It asserts that each getter returns its own value, and in particular that LastExportDirectory is still "export". Anything that relied on export defaulting to the last open or import folder needs a look.